The image-loading code in the printer image routine carries casts that do nothing: an upcast before cloning the command struct, a float cast on an operand already promoted by a float division, and a byte cast on a zero literal. They add noise and draw analyzer warnings. Remove them without changing any behaviour.

There are three redundant casts. sImageCommandStruct is copied by casting imageCommandStruct to CommonStruct, calling Clone, and casting the result back to ImageCommandStruct. The DPI ratio computation casts both GetWidthScale() and GetHeightScale() to float. The padding loop stores (byte)0x00 into baImageData. In C#, a constant 0x00 converts to byte implicitly. Once the height scale is a float, the width scale is promoted for the division anyway, assuming it is an integer type, so wFltDPIRatio gets the same value.

The Clone call is the one that needs care. I drop the upcast only if Clone reached through ImageCommandStruct is the same member reached through CommonStruct. If ImageCommandStruct hides Clone with its own non-virtual version, removing the cast would change which copy runs, so I still need to check that class. The explicit cast of the result back to ImageCommandStruct stays. A test should confirm that the clone is still independent of the caller's struct and keeps the scale of 1, that the pixel conversion ratio is unchanged, and that padding bytes are still zero.